The sheet commands that delete a sheet or make it very hidden pass a gesture pan direction to the confirmation prompt instead of the confirmation event it expects. They should pass the matching confirmation value, so both prompts keep working and the code compiles cleanly against the confirmation API.

In SheetCommand, two paths guard destructive actions with ShowConfirmationWithEvent. One is deleting the sheet. The other is setting the visibility to VeryHidden. Both currently pass PanDirection.Left as the second argument. That is a pan-gesture direction, which has nothing to do with confirmation. The API this prompt belongs to takes a confirmation event, probably as part of a wider move away from the old names, which I can also see happening in other files. So I replace the argument with ConfirmationEvent.Left in both calls. I keep the same "Left" member so the prompt behaves the same way. I am not adding a cast or an overload, because either would only hide the type mismatch.

The logic around the calls does not change. Delete still runs only when the answer is SheetState.Value1. The visibility check still short-circuits, so Visible and Hidden are applied without a prompt. I still need to search for any other callers that pass PanDirection to ShowConfirmationWithEvent. A test should pin down three things: a declined prompt returns false and leaves the sheet unchanged, an accepted prompt deletes the sheet or applies VeryHidden, and Hidden never prompts.